The farm's cash add button opens the plain cash shop. It should open the cash shop event window, because that is the shop players should now land on. The event window also has to be usable end to end: its info button, its special bonus popup, and closing.

In this test the table of farm buttons maps userState/CashAddBtn to CashShopUI. The other tests follow the same pattern: they expect the market's locked box and the cash add button to bring up CashShopUI. The UI wiring only handles the generic shop products: each slot clicks into OnSlotClick and BtnClose calls OnClose. The event variant gets no special handling, so its BtnInfo does nothing. SpecialBonusUI isn't built at all.

I'm pointing the expectation at CashShopEventUI and not adding a separate entry, because the same button now targets a different window. In the wiring, the event shop gets its info button and a hook on the TweenScale finish. The bonus popup gets its slot template, which is hidden and copied per reward, plus its open-shop and close buttons. The tests should pin several things down. The cash button opens CashShopEventUI. Slot1's bonus label and the failed-purchase alert still behave the same. The bonus shows the expected item sprite. Its shop button swaps the popup for the shop, the shop's info button swaps back, and close dismisses the popup.